The grid item list breaks once items are removed or when template names carry a prefix. Destroying an item leaves its entry in the child lookup, so later passes that hide leftover children or count active children throw on missing entries. If anything fails while grid items are being created, the screen stays input-blocked with the loading view up. Names like "prefix_2x3" are also read wrongly, because the size is taken from the part before the underscore. Item removal, hiding, counting and size parsing should all work with gaps and prefixed names, and input should always be restored.

templateChildList is a dictionary keyed by grid index, yet several places treat it like a list. The hide loops after childOn and index_On, and GetChildCount, run i from a start value up to Count and read templateChildList[i] directly. That only works while the keys are exactly 0 to Count-1. As soon as an entry is missing, the indexer throws instead of returning null, so the existing null checks never get a chance to run.

The gaps come from DestroyGridItem. It removes entries from templateChildKeyList and templateChildList using keyValue, but those collections appear to be keyed by position, not by the item's key value. The removal usually misses and leaves a stale GameObject entry behind. When it does hit, it hits the wrong slot. The fix is to find the slot through m_SortData.GetDataByKeyValue, turn row and col into an index with PointToIndex, and remove that index. If the lookup fails, index stays at -1 and both removals do nothing, which is better than removing a wrong key.

I could make the dictionary keys always contiguous by re-packing after every destroy, but that would break the index-to-position mapping the sort data relies on. So I will make the readers tolerate gaps instead. The hide loops will use TryGetValue into GO, and since GO is not declared in these loops, I still need to check where that variable is declared and what its type is. GetChildCount will iterate Values, so it no longer depends on key layout at all.

OnCreateGridItemControl is a coroutine. It calls PreventInput(true) first and only releases input and ends the loading view at the very end. Any exception on the way, for example the indexer throw above, leaves the UI locked. I will wrap the body in try/finally so LoadingViewEnd and PreventInput(false) always run. C# iterators allow yield return inside a try that has only a finally, so the coroutine structure stays valid. One catch is that finally also runs if the coroutine is stopped early and disposed, which is the behaviour I want here.

For the size parsing in the two name parsers, the dimension part is the trailing "NxM" segment. Taking the text after the last underscore handles both a single prefix and names with several underscores, while names without an underscore still skip that branch.

Tests should cover these cases:
- After creating a grid, destroy a middle item by key, then check that GetChildCount and the hide loop run without throwing.
- The destroyed index is gone from both collections.
- Destroying an unknown key changes nothing.
- "a_b_3x4" parses as 3 by 4.
- Input is re-enabled even when creation throws partway through.